The game no longer compiles against the current framework and shared enums. The controller mapping still refers to an abstract "Select" button, which no longer exists. The physical Select button needs to stay bound to the tutorial action so that players can still open the tutorial from a gamepad.

The control map is an array indexed by AbstractButtonCode. It binds each logical action to a TelmeLor.Framework.UniButtonCode. Right now the Select physical button is stored under AbstractButtonCode.Select. The abstract codes are being renamed to describe what the action does, not which button triggers it. That is why this entry breaks, and probably why the old name goes away. In the same cleanup, other files move to new names: InputActionType.Nav* becomes Navigation*, and ChainType.Single becomes Once. Stale usings for namespaces that no longer exist are also dropped. So I key the entry on AbstractButtonCode.Tutorial and keep UniButtonCode.Select as the physical input.

I keep the physical button as it is and change only the key. That way players with muscle memory lose nothing. I still need to check that nothing else indexes controlMap with the old code. A test should confirm that looking up AbstractButtonCode.Tutorial in controlMap returns UniButtonCode.Select. It should also confirm that Start, Confirm, Cancel and the boost and trick entries stay mapped as before.